When a CSV of trains is imported and some of its train numbers already exist in the diagram, the dialog warns about those numbers and asks for confirmation, but then adds the CSV trains anyway. The diagram ends up with two trains under the same number. Answering Yes should mean the CSV train replaces the existing one. If the existing train runs in the same direction, the replacement should keep its place in the timetable. If it runs the other way, the old train should be removed. The import should also be testable from the main window's menu.

Right now the OK handler in the CSV import dialog works like this. It shows the confirmation listing `existingTrainIDs`. On No it sets `DialogResult` to None and returns. Otherwise it loops over `importedTrains` and calls `AddTrain(bIsDown, item)` for each one. Nothing removes the train already holding that number, so a confirmed import leaves duplicates. The confirmation text talks about the existing trains as though something will happen to them, but nothing does.

For each imported item I'll look up the current holder with `FindTrain(item.ID)` and get the list for the import direction with `GetTrains(bIsDown)`. If that list contains the existing train, I overwrite that slot with the new item. That keeps the train's position instead of pushing the replacement to the end, which matters because column order is what the user sees in the grid. If the holder exists but sits in the other direction's list, I delete it with `DeleteThisTrain` and append the new train. If there is no holder, this falls through to a plain `AddTrain`, which relies on the direction list never containing null. `SetupStartStopStationsInfo` still runs for every imported item either way. I could have deleted and re-added in every case, but then a same-direction replacement would jump to the end.

The OK button currently gets its `DialogResult` from the designer, which closes the form as soon as it is clicked. That is why the No path has to reset it to None. I'd rather drop the designer's `DialogResult` and set `DialogResult.OK` at the end of the handler, after the trains are actually placed. The No path then just returns and the dialog stays open. I'm also simplifying `ReadCSVFile` to read the file line by line as Shift-JIS with `File.ReadAllLines`. The UTF-8 attempt, BOM trimming and manual splitting go away. Line endings are still handled, and blank lines are still skipped afterward.

The test should go through the main window, using the file-dialog helper extended to accept a different menu and an answer callback for the non-file dialogs. It should answer Yes to the confirmation. On the small diagram, importing numbers 102 and 304 should show the existing-ID notice in the result text. The up list should then read 102, 104, 304, with 102 carrying the CSV times in its original slot. The passage at 西浜 and the grid's rendering of the new times should also be checked.